Two local variables in DuelScreen carry names that mislead whoever reads them. In the AutoPick QA block, the trajectory fingerprint accumulator is called `folio`, yet the comment above it and the printed label both call it "huella". In NetPlayKey, the base number from the key mapping is called `southBase`, which suggests a seat or side. In fact it is just the solo seat's chosen base, used for both sending runners and throwing. Please rename these so the code says what it means. Behaviour, network commands and the exact QA log text must stay exactly the same, because the printed fingerprints are compared between machines.

In the AutoPick branch, the code samples the pitch flight 25 times, for i from 0 to 24, through ArcadeDuel.AtTime. It weights X by i + 1 and Y by 0.001·i, sums the results into a double named `folio`, and prints it with GD.Print under the label "huella". The Spanish comment above the loop already calls the value the "huella" that summarizes the trajectory. The variable name is the one word out of step. I am renaming it to `huella` so the name, the comment and the log label all agree. I am keeping the accumulation order and the format string exactly as they are. QA compares this number across two machines, so even a reordered floating-point sum could change the printed digits. A pure rename is the only change I want there.

NetPlayKey reads SeatKeys.ActsFor(k, Seat.Solo) and pulls out a.Base. It then uses that value in two ways. On offense, a value above zero sends a runner to that base, after a CuadroRefuses check. On defense, a value above zero throws to that base. The name `southBase` implies a compass or seat meaning that the code never uses, since the seat is always Solo here. I considered a longer descriptive name. However, the value lives for only a few lines and is passed straight into PlayCommand, so a short `b` reads cleanly next to `a`. That is what I am going with.

Edge cases are minimal because nothing semantic moves. The `> 0` guards, the order of the checks, the command strings "send", "throw", "all", "hold", "cutoff" and "switch", and the early returns all stay as they are. I need to make sure that `b` does not shadow any field or other local in the method. I also need to confirm that `huella` does not collide with anything in the enclosing scope. Both are locals, so callers outside these methods are unaffected.

For verification, a test or manual QA run should show that the "QA en línea" line prints the same fingerprint for a given seed as before. Keystrokes in online play should still produce the same PlayCommand calls with the same base numbers, on both offense and defense.